In the switch sight-test code, the point the camera's line-of-sight check aims at is held in a variable called toolSpot. The name says nothing about its purpose and makes the block harder to follow. Please give it a name that says what it is, with no change in behaviour.

The block computes the vector from the switch's scenery object position toward Game1.cameraPosition, normalizes it and scales it by 10. It then adds that to the switch position, so the result sits 10 units out from the switch toward the camera. That point becomes RobotAI.LOSpos2, with the camera as LOSpos1, before RobotAI.PerformAbsoluteLOScheck runs. The comment already explains it as the target of the sight test, but the variable is called toolSpot, which is unclear and does not match. I'll call it sightTarget, because it is the endpoint of the sight ray.

It is a local variable, so the rename stays inside this block: the declaration, the normalize/scale/offset steps, the LOSpos2 assignment, and the comment that names it. The arithmetic is unchanged, so behaviour should be identical. An existing test probably only needs to confirm that LOSpos2 still equals the switch position plus 10 units toward the camera.